The club battle entry reply from the server now carries one more value at its end: the club level the club has opened, which is a ClubLevelTemplateVO id. The client stops reading before it, so the value is lost and club battle screens cannot tell which level is open. The client should keep this value so those screens can show and use it.

Today SetEnterBattleInfo reads the GC_Club_Enter_Battle reply in order. It reads myCastleId first, then the castle's heroes into castleHeroList, then the defence line-up into pvpHerosInList as key and coordId pairs. After that loop it stops. The server now adds one int after the line-up, and nothing reads it. I add a public static openLevel next to myCastleId and read it last, after the line-up loop, because the read order has to follow the wire order. Reading it any earlier would shift every field after it.

I keep it as a plain int, like myCastleId, and do not wrap it in an accessor with copies. The copy-in and copy-out only matters for lists. I update the class and method comments so they state the new field and what it means. Callers that use openLevel to look up the level template in ClubLevelTemplateVODataCenter still need a look. A test should feed a full entry message and check that the castle id, both lists and openLevel all come out correctly, with openLevel taken from the final int.